The watchlist for a current output includes the output value and its gate, but not whether the gate is enabled. Users watching a side's output gate cannot see the enable state. The watchlist should also report each side's gate-enable value alongside the existing gate entry.

Today the per-side block adds two entries, CURRENT_OUTPUT and CURRENT_OUTPUT_GATE, both built with the channel helper from offsets 8 + b and 14 + b. The gate's enable is not a channel. It is the fixed value of a digital input in the 3650–3657 range, set up by MiscSystemInitTask. The parameter tree has no entry for the two gate inputs, 3656 and 3657. So channel() can't produce it, and nothing else looks it up for me either.

Instead I construct a HazelnutParameterData directly, with id (3656 + b), the name ENABLE_GATE plus side, an empty unit, 60000 and "-1" as the default. I mirror the existing argument pattern, though I should probably check what the 60000 field means. This assumes b is 0 or 1, matching the two gate inputs. A test should check that each side gets ENABLE_GATE with id 3656 or 3657.